The account manager still refers to account types by their old all-caps names (ALL, NONE, GOOGLE, FACEBOOK). The enum members now use PascalCase names, and other code is moving to them, so this file no longer matches. It has to build against the current names while keeping what each account type does in Init and Create.

In CAccountManager, Init switches on AccountType. ALL calls CreateAll. NONE creates nothing, so Google stays null. GOOGLE calls CreateGoogle. FACEBOOK logs "AM Unsupport". Create(type) works much the same, except ALL is a deliberate no-op there. Both switches name the enum by its all-caps members. Elsewhere, the login window, the option window and the receive parser are moving to EACCOUNT_TYPE.None, Guest, Google, Facebook, so these case labels probably no longer resolve. I rename the labels to All, None, Google and Facebook and leave the branch bodies alone. The no-op for All in Create and the difference between Init and Create stay as they are, and the comments still describe them correctly.

One thing still needs a look: the default branch, and whether Guest reaches it. Init handles only All, None, Google and Facebook, Create only All, Google and Facebook, and Guest now appears as a real account type elsewhere. I keep this change to renaming. Any tests should check that Init(None) leaves Google null and that Create(All) creates nothing.